The crash-breadcrumb logging calls no longer build. Several call sites pass named flags that the breadcrumb methods do not accept: the random-event selection code uses `throttled:` and `checkpoint:`, and other callers probably use `force:`. Breadcrumbs around random-event selection, session events and trigger results need to compile and record again. Session events should also be loggable without always passing a flag.

Right now `MarkSessionEvent` requires a third bool named `includeSnapshot`. `MarkResult` takes an optional `includeSnapshot`. `MarkRequest` also takes `includeSnapshot`. All of them pass the flag straight through as the last argument of `WriteRecord`. The random-event selection callers call `MarkRequest` with `throttled: true` and `checkpoint: true`, and neither name exists on it. I'll change those call sites to `includeSnapshot: true` and leave `MarkRequest` alone. For `MarkSessionEvent` and `MarkResult`, other callers probably use a `force:` named argument. I'd rather rename those two parameters to `force` than add overloads, which would just keep two names for one flag.

Giving `MarkSessionEvent`'s flag a default of false lets two-argument calls work. Positional callers are unaffected by the renames. In `MarkResult` the value still reaches `WriteRecord`, including on the null-result path, so behaviour does not change. I still need to check what `WriteRecord`'s last parameter actually means, so the name `force` isn't misleading. A test should pin down that a two-argument session event writes a record, and that `MarkResult(null)` writes a record with the "result=null; " prefix.